When two scores are posted to Scoreoid before either reply comes back, the second reply throws a NullReferenceException, because the first reply has already dealt with the pending score. Both postings should finish cleanly, leaving the higher score as the player's best and nothing pending.

In the handler for a score-post answer in ScoreoidManager, the code unconditionally sets PendingScore.HasBeenReportedOnScoreoid. It then compares PendingScore.TimeStamp with Player.BestScoreData.TimeStamp, because entries are matched by timestamp rather than by value. With two postings in flight, the earlier answer marks and clears PendingScore. When the later answer arrives, PendingScore is null and the first dereference throws. I will guard both uses with a null check instead of restructuring into a queue of pending postings. Earlier processing has already reported and cleared the score, so skipping the marking on the second answer loses nothing, and the change stays small. The code before these lines, such as UpdateUserRank, stays as it is.

The test approves the session, adds scores of 1234 and 1500 back to back, and waits. It pins three things: no NullReferenceException is logged, BestScore ends at 1500, and PendingScore is null afterwards.